In the Android branch of the streaming-assets file loader, the local variables have unclear names: a GameObject named `alsa` and a capitalized local `Loader`. This is part of a wider naming cleanup. They should get clear, conventional names, with no change in behaviour.

When the file path contains "://", the loader takes the Android route. It creates a GameObject named "LoadStreamingAssetsFile", adds a LoadStreamingAssetsFile component to it, and calls init with the path and callback. The GameObject is held in a local called `alsa`, whose meaning is unclear. The component is held in `Loader`, which is capitalized like a type or property and does not match the lowercase style used for locals. Neither name helps the reader. I rename them to `go` and `loader`.

Both are method-local, so the rename cannot reach callers or serialized data. The string passed to the GameObject constructor stays the same, so the object name at runtime is unchanged. I considered giving the component local a more descriptive name. I keep `loader` because it matches the class and reads clearly. The same pass renames unclear identifiers in several other files. No new test is needed. The existing behaviour for "://" paths and local paths should stay the same, and a compile check covers the rename.